Several dependency properties on MyProfileControl (the queue logged-in toggle command, the queue-status allowed and logged-in flags, the boss-secretary availability command, and the boss-secretary allowed and enabled flags) are registered with IndicatorsPanel as their owner instead of MyProfileControl. That looks like a copy-paste slip. These properties should be owned by the control that declares them, so that XAML bindings, styles and lookups on MyProfileControl resolve correctly and registrations don't clash with IndicatorsPanel's own properties. The queue and boss-secretary menu items should then show, hide and toggle as intended.

In MyProfileControl, six properties are registered through DependencyProperty.Register with typeof(IndicatorsPanel) as the owner type: ToggleQueueLoggedInStatusCommand, IsQueueStatusAllowed, IsQueueStatusLoggedIn, ToggleBossSecretaryAvailabilityCommand, IsBossSecretaryAllowed and IsBossSecretaryEnabled. The CLR wrappers on MyProfileControl call GetValue and SetValue with these fields. Because the owner is wrong, the property system attaches these to IndicatorsPanel. Setting them on a MyProfileControl instance from XAML or through a binding can fail to resolve or misbehave, and if IndicatorsPanel registers properties with the same names, registration probably conflicts. This is almost certainly a copy-paste from IndicatorsPanel.

The fix is to change the owner argument to typeof(MyProfileControl) in each of the six registrations. I am leaving the names, property types and defaults as they are: null for the commands and false for the bools. The comment about the queue item staying hidden until IsQueueStatusAllowed is set depends on that false default, so keeping it matters. I'm not going to alias the IndicatorsPanel properties with AddOwner, because these are this control's own state. Sharing one definition would tie two unrelated controls together.

The same kind of slip shows up elsewhere, and I'm fixing those alongside this one. CountToVisibilityConvertor registers its property under DataTriggerBehavior, and NotificationOverlay registers CopyCommand under MultilineIncomingCall. There are also value-type properties whose metadata default is null: LinkToggle.IsOn, and Visibility on NotificationOverlay. Those get proper defaults. IndicatorsPanel still needs a look for whether it declares its own copies of these properties. A test should create a MyProfileControl, check that each property's default value is correct, set and read each one back, and check that bindings from XAML reach it.